The normal-alignment helper and its locals are spelled "Rotaiton" instead of "Rotation" in this class and in a sibling class. The misspelling makes the code harder to search and read. Correct the names so nothing about runtime behaviour changes.

In this class, InitRotation calls a private static helper that computes the surface-normal rotation: FromToRotation from body.up to the outward direction from WorldController.S, multiplied by the current rotation. That helper and the local variables holding its result are spelled GetNormalRotaiton and normalRotaiton. The sibling trail class uses the same misspelling, in its own copy of the helper, in its heading-alignment locals, and in GetDirRotation. So I'll rename them all together for consistency.

This is a rename, plus dropping the unused bodyForward and q locals in the sibling's GetDirRotation. The math, the DOScale calls and the flow of InitRotation stay as they are. I'm renaming rather than pulling the duplicated helper into a shared place, because that would be a separate refactor. The helper is private in this class, so outside code probably doesn't reference it by name, but a project-wide search for "Rotaiton" is still worth running. A test would only need to confirm that the initial rotation still aligns body.up with the outward normal.